The client master model declares CECS and CPURCHASEWAIVER as untyped object, and CINSTABOID as int. The data behind these fields is text, so the loose or wrong types make binding, serialization and comparisons unreliable, and they can fail when a non-numeric ID arrives. These three client fields should carry the text values as they are stored.

In the client model, each property has a private backing field, a [DataMember] attribute, and a setter that goes through SetValue with the property name. Most fields are typed, but CECS and CPURCHASEWAIVER are declared as object and CINSTABOID as int. With object, the data contract serializer writes and reads them with runtime type information, and consumers have to cast. With int, CINSTABOID fails for any value that is not numeric and turns an empty value into 0. The fix is to make all three string and keep the same SetValue pattern. I prefer string to a nullable int for CINSTABOID, which the existing int might suggest, because the ID should be passed through unchanged, including any leading zeros.

This changes the public contract, so the code that maps these fields from the database, the clients that share the data contracts, and any code doing arithmetic on or comparing CINSTABOID as a number all need a look. Those callers probably change alongside this. A test should round-trip a client with a non-numeric CINSTABOID and with null values for all three fields through the serializer, and check that property-change notifications still fire.